In CanvasManager, the White() helper builds its full-screen white texture in a local called `t2`. The name says nothing about what it holds and hints at a `t1` that does not exist. The local should get a clear name so the method is easier to read. Behaviour must not change.

White() creates a Texture2D sized to Screen.width by Screen.height in RGB24 without mipmaps. It walks every x and y, sets each pixel to Color.white, calls Apply, and returns the texture. The only issue is the local's name, `t2`, which is cryptic and suggests a numbered sibling. I'll rename it to `texture`, which is plain and fits the Texture2D type. I'm choosing that over something longer like `whiteTexture` because the method name already says the texture is white.

The variable is used in several places inside White(): the loop bounds on width and height, the SetPixel call, Apply, and the return. Every one of these has to change together or the method won't compile. The variable is local, so nothing outside this method depends on the name, and no other file needs to change. Nothing new needs testing, since the method's output is identical. Any existing check that the texture comes out fully white at screen size should still pass as before.